Several service methods in SyraRio.Services declare their HTTP response with a redundant self-assignment, `response = response = await ...`. It compiles but reads like a typo and may draw compiler or analyzer warnings. Clean up these declarations without changing any request behavior.

The customer update and site calls declare `HttpResponseMessage response = response = await _client.PostAsync(...)`. C# allows this because the variable is in scope inside its own initializer. The inner assignment runs first and the outer one writes the same value again, so behavior is fine, but the doubled name is noise. A reader could take it for a half-finished edit or a missing second variable. The same pattern appears in the events delete call and the customerAvatar image upload, so I fix all of them together rather than leaving copies behind.

The fix is a plain single initialization. The request content, endpoint strings and `IsSuccessStatusCode` handling stay exactly as they are. No test needs to change since nothing observable moves. At most, the existing calls should still post to the same paths and branch on success the same way.